A WeatherDateParameter built from XML reads "date" with the document's prefix but reads "dateParameterValues" with an empty prefix. When the nested element carries the same namespace prefix as its sibling, it is not found or resolves wrongly. Both children should resolve in the same namespace.

The internal constructor that takes an XmlElement, defaultPrefix and XmlNamespaceManager reads "date" through GetDateTimeOffsetFromElement with defaultPrefix. It then reads "dateParameterValues" through GetWeatherStationDateValueFromElement with string.Empty. So the two sibling elements are looked up in different namespaces. The doc comment even records this as intentional. In documents where the values element is prefixed like its sibling, the lookup probably misses it or picks up something else. I'll pass defaultPrefix for "dateParameterValues" too. I'll also rewrite the summary comment so it says both names resolve in the same namespace, and keep the warning to preserve this when changing prefixes.

I'm not adding a fallback that tries the empty prefix when the prefixed lookup fails. That would hide mismatches, and it would be unclear which element wins. I still need to check how GetWeatherStationDateValueFromElement handles the prefix for any elements it reads inside the nested value. Callers that build this type from unprefixed XML also need a look.

A test should parse XML where both elements use the default prefix and check that the date and the nested values are both populated.